When the PLS/PCA NIPALS node loads or validates a model, it reads from the live node state instead of the parameter object it was given. As a result, recovered trajectory codes land on the wrong object, and deployment validation checks the wrong model. Both steps should act on the parameters passed in.

In the spreadsheet setup path, once `trajectoryVariableArray` is built from `parser.ContPredictors`, the code calls `RecoverTrajectoryCodes(Parameters)`, the live property. A comment states this is intentional, but the method receives its own `parameters` argument. The recovered codes therefore go into the live object and not into the copy the caller will use, so that copy keeps stale or missing trajectory codes. I'll pass `parameters` and fix the comment to match. Further down, the deployment check runs `ValidateModel(Parameters, Parameters.Results.CurrentNode)`, but the local `old` appears to be the instance being loaded. Validation should cover `old` and `old.Results.CurrentNode`, which makes it consistent with what is actually being deserialized.

A test should build a parameters copy that differs from the live `Parameters`. It should then confirm that trajectory codes are written into the copy and that the live object is left alone. A second test should load an `old` containing an option its model type does not support and expect the `ERR_MSPCDeployment_InvalidModel` COMException, even when the live parameters are valid. I should still check whether callers relied on the live object being changed.